When a change is moved into another repository during splitting by repositories, it is rebuilt with only its new path and change type, so the earlier path of a renamed or moved file is lost. The split change should keep that earlier path, relative to the new repository, so renames still show correctly.

Right now, when the loop finds a repository whose relative path for the file is shorter than the current target's, it replaces targetRevision with a new VCRevisionChange built from just relativeFileName and the change type. The comment even says only the new path and change type survive. For renames, OldRelativeFilePath is dropped, so the review loses the link to the file's previous location. The constructor comment in VCRevisionChange also describes this drop and needs updating to match.

I'll switch to the three-argument constructor. The old path can't be copied as is, because it is relative to mainRepositoryPath and not to the new repDir. So I make it absolute against mainRepositoryPath, then relative to repDir, the same way the new path is handled. A null or empty old path is passed through untouched, so plain edits don't gain a bogus path. A test should split a rename into a nested repository and check that both paths come out relative to that repository.